The method that scans a template folder for the mail body, the subject and the attachments keeps the current file name in local variables called `zzzz` and, in the attachment-folder loop, `zzz`. These names say nothing and look almost the same, so it is easy to mix them up or to miss that one is lower-cased and the other is not. I want both loop variables to have a clear name that says they hold a file name. Behaviour must not change. This is a readability clean-up so that later fixes to the matching logic are less error-prone.

There are two loops. The first runs over `Directory.GetFiles(vivstrPath)`. It lower-cases `Path.GetFileName` into `zzzz`, then matches that value against `nomHtml` and `nomSubject`. It also decides whether the file is an attachment: names ending in "mail.htm" or "subject.txt" are excluded, files starting with '_' are skipped when there is no language code, and otherwise the `strSufijoLng` prefix is stripped. The second loop runs over the `zzstrAttach` folder and keeps the file name in `zzz`, and this one is not lower-cased. Both are only short-lived loop locals, but the names hide what they hold, and with one 'z' of difference it is easy to read one as the other.

I'm naming both `nomArchivo`, which fits the Spanish naming around it (`nomcompleto`, `nomHtml`, `ziznomAdj`). Each loop declares its own variable in its own foreach body, so they don't collide. I considered giving the second one a different name to show it keeps the original case. I decided against it: the difference is plain from the missing `ToLower()` on that line, and one name for one idea reads better. I'm leaving `ziznomAdj`, `blnEncHtml` and the rest alone. I also won't touch the logic, including the `nomArchivo[0]` index and the case difference between the loops. Those are separate questions, and folding them into a rename would make it hard to review.

Edge cases are only about the rename being complete. Every use in both loops has to switch, including the `EndsWith` checks, the `StartsWith(strSufijoLng)` checks and both `Substring` calls. No leftover `zzzz` or `zzz` can remain, or the code won't compile. These are locals, so nothing outside the method depends on the names, and no other file needs a change.

For tests, the point is that results don't change. Given a folder with the html file, the subject file, prefixed and unprefixed attachments, and an attachment subfolder, the method should return the same `ivstrHtmlFile`, `ivstrSubject` and `cvstrNomYPathAdjs` entries as before. That includes the prefix being stripped from keys, as in "_es_logo.png" becoming "logo.png".